The rat's nest no longer fits the reworked enemy base class. Its spawning setup, hit-pixel colours, state override and animation check all use members that have been renamed, made protected or replaced, so the nest fails to build. It should behave as before: spawn rats at the same rates and cap, throw off its brown hit pixels, and return to idle after one-shot animations.

Today RatsNest derives from Enemy and turns itself into a spawner by setting IsSpawner and an EnemyType.Rat value. It sets PixelEffectColor1 and PixelEffectColor2, overrides UpdateState as public, and checks Animation.IsFinished to fall back to IdleAnimation after the spawn rattle. The base rework breaks each of these. Hit pixels now come from PixelEffectHitCount together with BloodColor1 and BloodColor2, and Enemy now declares IdleAnimation, MaxGoldDrop and PixelEffectHitCount itself. The other enemies are moving UpdateState and EnterState to protected, so a public override would no longer match.

I am making RatsNest derive from the dedicated Spawner class rather than keeping the flag on Enemy. The spawn type then becomes typeof(Rat), the same kind of value Spawner probably uses to create instances, and it replaces the enum. SpawnFrequencyMin/Max and SpawnMax keep their values. The one-shot-to-idle check reads CurrentAnimation, which is probably the base's new name for the playing animation. That still needs a look, along with whether Spawner's own UpdateState does the spawning, since I still call base.UpdateState. A test should confirm three things: the nest spawns no more than three rats at the configured intervals, it returns to idle after its rattle, and a hit throws off pixels in the two brown colours. A kill by the player should also drop gold within MaxGoldDrop of 4.